In the variables view, two locals in the location-lookup code are named `locationFound`, but the flag they receive from `Root.HasLocation` says whether the property is hidden. The name is misleading. `GotoLocation` even seems to return "location found" after the lookup failed. I want the names to say what the values mean, with no change in behaviour, so future edits don't misread this logic.

`HasLocationInList` and `GotoLocation` both declare `bool locationFound` and pass it as the first out argument to `Root.HasLocation`. The method's own return value already answers whether the location exists. The out value reports whether the property is hidden. So when `HasLocation` returns false, `GotoLocation` ends with `return locationFound`, which reads as self-contradictory. I am renaming the local to `propertyIsHidden` in both methods. I am not restructuring the return, because the goal is clarity, not new behaviour. Whether returning the hidden flag there is the right outcome is a separate question that needs its own look. The same mismatch exists in `SetStringValue`, where the out flag from `ValidateNewName` is called `refreshNameColumn`. It becomes `isValid` there as well.

Only local names change: no signatures and no control flow. Existing tests should pass untouched. A useful test would pin `GotoLocation`'s return for a location that is absent and for one that resolves only to a hidden property. That guards this path if it is later reworked.